A few helpers in the UVUControl code assign a result to a local variable only to return it on the next line, in BmpClone and the rectangle-computing method. This adds noise without purpose. Please tidy these into direct returns while keeping behavior identical, so the code reads more cleanly.

BmpClone clones the source bitmap over its full bounds into CtrlBase.mDestPixelFormat, stores the result in a local bmp, and returns it. The rectangle method further down builds a Rectangle from left, top, right - left and bottom - top into a local rc, then returns rc after a blank line. Neither local is read anywhere else, so each is a temporary with no use. I want to return the expression directly. Nothing about evaluation order or the values changes, because each local is assigned once and returned at once.

The same pattern shows up in the button rectangle helpers and in an override of getRect that just forwards to base.getRect, so I am cleaning those up in the same pass. The boxing cast in a GetHashCode is going too. There is no behavior to pin down beyond checking that existing layout and cloning tests still pass. A build and a quick look at rendered controls should be enough.